The tests for the archive a child replicator receives still build by hand two tables, paramchautomagasin and magasinphoto, because the archive slicing names them and the upgrade steps that ran at the start of the test never made them. The tests should take the schema as the program actually leaves it once the steps put off until after the start have run, not a patched copy. A test that quietly creates tables of its own can hide a gap in the real upgrade path and let tests pass on a base no deployment ever has.

Today both archive tests in this file, the plain one and the store-filtered one that adds stock, groupe_magasins and magasin_groupe rows, begin by sending CREATE TABLE IF NOT EXISTS for paramchautomagasin and magasinphoto through _Service.Scalar. Each table gets only a BIGINT primary key, so the slicing can refer to it. The first test then calls SqlPool.ReloadSchema(10000). The comment on that workaround says the tables are ones "no upgrade step makes." That no longer holds for the base the service gives these tests: the steps that run after the start now leave those tables in place, so the hand-made copies only stand in for real schema and could hide a real shape that differs.

So I drop the workaround in both places. In the first test I keep the ReloadSchema call and change its comment to say the schema is what the steps put off until after the start leave behind. In the filtered test, the Scalar call now begins straight at CREATE TABLE stock, and the rest of the string stays as it is. The other test file has the same two-table setup in TheArchiveOfAChildHoldsOnlyTheStockOfItsStores, and I remove it there too. Nearby fixtures move the same way, onto P041_MiseAJourTests.BootedBase, which probably boots the base through the program.

I could keep the IF NOT EXISTS lines as a harmless fallback. I won't, because a fallback like that turns a missing table into a silent pass. Still to check: that the deferred steps have really finished before the archive is built, otherwise the slicing will fail on a missing table. The filtered test should still show that the filtered archive carries only the child's stock, with row 101 for store 1 and not row 102, with no table but stock made by the test itself.